The library-loading code deserializes saved items through a BinaryFormatter held in a one-letter variable, `b`, which makes the two-pass legacy deserialization hard to follow. The local should get a descriptive name so the intent is clear, and behaviour must stay exactly the same.

When the input stream is non-empty, the loader builds a BinaryFormatter with a File streaming context and Simple assembly format. It deserializes once with CSerializationLegacyVersionBinder to consume the version entry. Then it swaps in CSerializationLegacyBinder and deserializes again, casting the result to List<CLibraryItem> and storing it in m_data. All of this goes through a variable named `b`. With the binder swapped midway, a reader has to track that one terse name across six lines to see that the same formatter reads the stream twice. I'm renaming it to `formatter`. This is part of a wider pass that gives misleading or meaningless locals clearer names, such as `cell` to `row` and `constant` to `networkConfig` elsewhere.

The change is a pure rename. I could split the two passes into separate formatters, but that would alter state across the reads. I want to avoid that in a naming cleanup, so I keep a single instance, the same binder order, the same settings and the same `as` cast. Nothing outside this local scope refers to it, so no other code needs to change. A test should check that a legacy library file still loads into m_data with the same items it loaded before.